The FileClient2 and FileServer2 samples call FileServer and FileClient, but the sockets library has no such classes, so the samples cannot build or run. The library needs a file server that serves the files of a chosen folder and stores uploads into it. It should be able to refuse an upload that would replace an existing file. It also needs a matching client that can download or upload a named file and report the outcome through an event. A missing file, a refused upload or an unreachable server should come back as a failed result, not an exception. The samples should point at one configurable server address.

The sockets file already has a ServerBase that the concrete servers build on. Each server is constructed with an IP and port and overrides Serve, which gets a BinaryReader, a BinaryWriter and the caller's address. There is also a static WriteMessage helper for sending a request. The file has nothing for moving files. The FileServer2 sample constructs FileServer(ip, 18000, "", false) and subscribes to ReceiveData. FileClient2 creates a FileClient, attaches TransmissionResult and calls DownloadFile and UploadFile with a file name, a folder, an address and a port. Those signatures fix the public surface I have to supply.

I derive FileServer from ServerBase rather than writing a separate listener. That way it gets the same accept loop, and the request framing matches the other servers because the client sends it through ServerBase.WriteMessage. The request is a message of "D" or "U" plus the file name. An upload then adds an Int32 length and the bytes. The answer is a boolean, and a successful download follows it with a length and the bytes. I read the whole request, upload payload included, before raising ReceiveData. The handler gets the name, address, port, direction and the writer as the channel object, so the stream is already past the request when anyone looks.

On the server I combine the folder with Path.GetFileName of the requested name, so any directory part the client sends is dropped and the file stays in the folder. An empty folder gives just the name, which resolves against the current directory, as the sample's comment now says. The result starts as true for a download, or for an upload when overwriting is allowed or the file does not exist yet. A missing file makes File.ReadAllBytes throw, and any I/O error during the write also throws. I catch both into a false answer so the client always gets a reply. I only send the length and bytes when there is something read. I need "using System" for Exception.

The client wraps the whole transfer in a try and turns any failure into false. That covers an unreadable local file, a connection refused because no server listens on the port, a stream cut mid-read, and the server's own false answer. DownloadFile and UploadFile both call one Transmit helper with a direction flag, then raise TransmissionResult with the file name, whether it was a download, and the result. For a download the local file is written only after a true answer. A failed download therefore leaves nothing behind in the client folder.

The samples change alongside. The client used one address for download and a different one for upload, and the server bound to a fixed address. Both should read ServerIP from App.config instead, so client and server agree and the address can be set per machine. Each project probably needs its App.config entry and a reference for ConfigurationManager; that still needs a look.

Tests should run the server sample against a temporary folder on port 18000. A download must reproduce bytes exactly, including 0 and 255. The server's log should show the download request from 127.0.0.1. Uploading the same name twice with overwriting off should report true, then false. The server copy must keep the first content. Downloading a missing file should report failure and create no local file. A download to a port with no server, such as 18009, must also yield false instead of throwing.